Several test classes each repeat the same lookup that finds a language button by its Tag, scanning Lang_button1 to Lang_button6. One class has a private helper for it, and the others copy the expression inline. The lookup should live in one shared place so every test finds language buttons the same way.

IdiomasTests has a private Boton(tag) that walks Lang_button1 through Lang_button6 via p.Campo<Control> and returns the first button whose Tag string equals the given tag. Two other test classes inline the same Enumerable expression to fetch the Spanish button (Tag "1000"). So the knowledge that there are six buttons whose Tag selects the language is spread across three places. If the number or naming of the buttons changes, all three copies drift apart.

The natural home is the Programa test harness, which already exposes Campo, Pulsar and Ui. I'll add BotonIdioma(tag) there, document which tags map to which languages, and have IdiomasTests and the other two call sites use it. Then Boton goes away. The behaviour stays identical. It still uses First, so an unknown tag still throws. The existing assertions that French ("1002") and German ("1003") texts appear, and the Spanish-selection paths, should keep passing unchanged.